Velocity-template exports for document data sources (shipping notes, credit notes, offers, returned orders, supplier orders) don't know which document type they belong to. The lookup returns nothing for every source, so document exports can't render the right kind of document. Each document source should map to its document type.

Right now GetDocumentTypeForExportDataSource returns null for every ExportDataSource, and its doc comment tells callers to bring their own fallback. The Velocity document export path depends on this lookup. It calls the method, then GetValueOrDefault, and passes the result to ProcessVelocityTemplateDocuments. A null there quietly becomes the enum's default value, so every document source would render as whatever DocumentType that default happens to be. The fix is a switch that maps ShippingNotes, CreditNote, Offer, ReturnedOrder and SupplierOrder to the DocumentType values with matching names. Everything else, including Orders and StockItems, keeps returning null, because those sources are not documents. I'm keeping the nullable return rather than throwing, so a caller can still tell "not a document source" apart from a real type.

The doc comment needs rewording to match. One edge case remains: any enum value not in the switch still falls through to null, and the caller then defaults it silently. That is worth a look later. A test should pin down each of the five mappings and check that Orders and StockItems return null.